With the "trust SSL certificate" option on, the client accepts a certificate from any host, not just its own server, starting right at application startup. Trust should cover only the configured server. Separately, a failed startup check should just end quietly, not fail again in the completion step.

At startup, when SCSC_SSL_ALL_TRUST is set, I mark SCSStatus.isTrustedSSL and install an inline callback that returns true for every certificate. So the trust reaches any host the process talks to. SCSUtilities already has _cbTrustServer, which accepts a certificate only when there are no policy errors or IsServerRequest says the request goes to our server. I assign that same instance here instead of writing another lambda, and the settings form does the same. It has to be the identical delegate: the TrustFailure branch in SendWebRequest now retries only when the current callback is not _cbTrustServer. Any other delegate would bring back the retry and a second attempt. A test should confirm that with trust on, a request to another host still comes back as ERR_SSL.

In the completion handler of the startup check, e.Result can be null when DoWork already reported the failure and paused sync. Casting that null to InitCheckRetCode would throw. So I return early before the cast and leave the OK and other-code paths as they are.